In the elapsed-time formatter, each local variable is named one unit above what it actually holds. The day count sits in `numyears`, hours in `numdays`, and minutes in `numhours`. The output is correct, but the names mislead anyone reading or editing the code. Rename them to match the units they hold.

The function strips the value down unit by unit. First it takes `temp % 31536000` and divides by 86400, which gives days, yet the result is stored in `numyears`. Then `temp % 86400` divided by 3600 gives hours, stored in `numdays`. Then `temp % 3600` divided by 60 gives minutes, stored in `numhours`. The returned strings already say " day", " hour" and " minute", so the only thing wrong is the names. That mismatch makes it easy to introduce a bug later, such as adding a real years branch or changing a divisor while trusting the name. The comments above each block are also offset by one unit, and they probably deserve a look too.

I'm only renaming to `numdays`, `numhours` and `numminutes`. The arithmetic, the chained `temp` reassignment and the early returns stay exactly as they are. `numseconds` is already named correctly. A test should confirm the output has not changed. For example, 90061 seconds should still return "1 day", and 3660 seconds should return "1 hour", whatever `getNumberEnding` appends.